The mix-amount workflow has tests only for mixes weighed on a scale. Two paths have none. In the first, the user picks Manual Mix and saves without touching anything. In the second, MixLogic runs as a trial ("Lite" mode) with a scale configured. I want tests that pin down what users rely on. A manual mix saved as-is records each toner's target grams as its actual grams and reaches ColorComplete. In a trial, Mix Now goes to the manual mix screen, no scale is offered, and the mix still completes.

The existing tests drive MixAmount.Run_BeforeJob through the Person helper, which clicks through screens. They then reload the mix with Mix.SelectOne and check MixStatus and the per-ingredient ActualGrams. The scale path is covered, including the rounding to one decimal. The manual path and the trial path are not, so a regression in either would go unnoticed.

For the manual mix I register a scale with AddScale, as the other tests do. Then I click "Mix Now", "Manual Mix" and "Save". The manual screen should open with every toner at its target, so saving right away is a perfect mix. I assert that the status is ColorComplete and, for every ingredient, that TargetGrams and ActualGrams match after rounding both to one decimal. Rounding both sides keeps small float noise from failing the test, while a toner saved with the wrong amount still fails it.

For the trial I set SubscriptionInformation.IsTrialVersion the way the host does, and I still register a scale. That way the test shows the scale is skipped because of the trial, not because none exists. Only "Mix Now" and "Save" are clicked. Inside the using block I check person.Screens: it must contain MixLogic.ManualMix.Views.Mix and must not contain MixLogic.PCMix.Views.SelectScale. Afterwards the saved status must be ColorComplete. I give each test its own second argument to AddScale (32 and 33); what that number means is unclear to me, so I follow the existing pattern. The trial flag is static, so I still need to check whether the fixture resets it between tests. Otherwise it could change how later tests run.